The IFC building components read an element's aggregating parent through accessors that the underlying IFC library no longer provides under those names, so they no longer build. They need to build again while still placing each element relative to the spatial element that actually aggregates it.

Both placement blocks in this file first aggregate the entity into its host. They then read entity.Host.RelatingObject, cast it to IfcSpatialStructureElement, and choose between two placements. If there is no parent, the placement is absolute at the XY plane. Otherwise it is a local placement relative to the parent. The library now exposes this inverse aggregation link as Decomposes, the name the IFC schema uses. Sibling components used an unclear name, imw, for the same link. I am switching every reader to Decomposes.RelatingObject. I could take the parent straight from the host input instead. Reading the relationship is better, because it reflects what the aggregation really did, and the comments depend on that.

The null handling stays the same. With no aggregation, Decomposes is null and the placement is absolute. A host that is not a spatial structure element, such as a project, fails the cast and also gets an absolute placement. The same swap is needed in the site and railway components. The furnishing component must also move from IfcProductDefinitionShape.Create to CreateFromItem. Further call sites probably need a look as well. A test should cover three cases:
- An element created with a spatial host gets placement relative to that host.
- An element created without a host gets an absolute placement.
- An element under a project gets an absolute placement.